Several test classes each keep their own private copy of the same helpers: one pumps the WinForms message loop until a condition holds or a timeout passes, and one reads the form's log lines as text. They should share one copy, so a fix or tweak happens in one place and the test classes stop drifting apart.

Right now each test class has its own private static Pump and usually its own Log. Pump loops while the condition is false and DateTime.Now is before the deadline, calling Application.DoEvents and sleeping 20 ms, then returns a final call to done(). Log joins the form's "LogLines" list, read through FormAccess.Get, with newlines. FormAccess already holds shared test plumbing such as WriteSettings, so I'll move both helpers there as internal static, unchanged, and add the System.Collections.Generic and System.Threading usings they need. I'm not using a shared base class, which would mean changing how every test class is declared.

In each test class I'll add `using static CoreTuning.Tests.FormAccess;` so calls to Pump and Log keep working without edits, then delete the local copies. One class keeps its own private Log. Its own member should take precedence over the imported one, but it probably differs from the shared version and needs a look. Some callers may be left with using directives they no longer need. No new test is needed: the existing form tests, if still passing, would show the shared helpers behave as before.